The code that prepares receipts from shop orders is hard to read. Inside the receipt-building loop, the viewer entry for an order is held in a variable called `w`. The object returned by `sklep_invoice.Uwagi` is held in one called `o`. That object carries the document remarks and custom fields, and both are used far from where they are assigned. Anyone reading the serial-number handling or the receipt construction has to scroll back to learn what they are. The names should say what they hold, and behaviour must not change in any way.

In this loop, each order's entry is looked up in `xViewer` by `receipt_id`. Only orders whose entry exists and has `Import` set go on to be prepared. Inside that branch, `sklep_invoice.Uwagi` is called with the order, the connection, the transaction and several settings from `env.uProdukty`. The result is then used in three places. For program 1, its `UwagiPoleWlasne` list is searched for the "IntegratorSerialNo." field, whose value goes into `zamUpdate` before the field is removed from the list. Its `Uwagi` text becomes the receipt's `Message`. Its `UwagiPoleWlasne` list becomes `PolaWlasne`. All of this hangs off a variable named `o`, and the viewer entry off one named `w`, which tells a reader nothing.

The need is purely one of readability. I want names that state the role of each value. For the viewer entry, `viewer` is enough, because the lookup is right above it. For the remarks result, I'll use `uwagiDokumentu`. Its members are already Polish (`Uwagi`, `UwagiPoleWlasne`), and a Polish name reads naturally next to them and says this is the document's remarks. I considered wider restructuring, such as pulling the serial-number extraction into its own method. I'm not doing that here, because I want a change that is clearly behaviour-neutral and easy to review.

The main risk in a rename like this is scope. I need to make sure neither `viewer` nor `uwagiDokumentu` is already declared in an enclosing or nested scope of this method. C# would reject the shadowing at compile time, but it's better to check up front. I also need to find every use of `o` within this branch, including any further down past the receipt construction, such as inside the `foreach` over `zDok.products`. A missed use would either fail to compile or, worse, silently bind to some other `o` in scope. The lambda parameters named `a` in the `Where` calls are separate and stay as they are.

Nothing else in the project should need to change. Both variables are locals, and the types, the method calls and the order of operations stay exactly the same. The `IntegratorSerialNo.` removal still mutates the same list that is later assigned to `PolaWlasne`. So the field is still absent from the receipt's own fields, and its value is still available in `zamUpdate`.

A test should pin down that the outcome is identical before and after the rename. Take an order marked for import under program 1, whose remarks include an "IntegratorSerialNo." custom field. The prepared receipt should carry the same `Message` text, and its `PolaWlasne` should no longer contain that field. Orders that are not marked for import, or have no viewer entry, should still be reported as excluded with `Error` set to false.